The add/edit client form lets bad data through and loses its own error marks. Validating phone, office or email wipes an account-suffix error, and a clean duplicate check wipes phone and email errors. Save can then go ahead with an invalid or duplicate account. An empty account prefix is not reported and crashes the save. An ID number that fails one of its two checks is still accepted. A failed insert still unlocks the trade-parameter tab, from a background thread. Editing a client shows the raw ID-type code instead of its label. Validation should be reliable per field, and the form should behave correctly on both Add and Update.

All account, phone, office and email marks share one provider, dxErrorProvider2, and several places call ClearErrors on it. checkPhoneOfficeEmail clears everything before re-marking phone and email, so it drops the txAccount2 error. checkAccount clears everything when the suffix is empty. The zero-count branch of the duplicate handler clears everything too, so an empty duplicate query removes a short-mobile mark. btOK_Click blocks on HasErrors, which means a mark lost this way lets a bad record through. I want each path to clear only its own fields. checkPhoneOfficeEmail should reset txMobile, txOffice and txEmail. checkAccount's empty branch should reset txAccount2. The zero-count branch should reset txAccount2 only while its error text still equals LOCodeExist.DisplayCaption, so it does not erase the length or all-zero message. checkAccount should also clear txAccount2 once the all-zero test passes and before calling checkExist, so a corrected suffix loses its old mark.

On Add, btOK_Click currently calls checkExist on the joined text. That skips the length and all-zero rules if the user typed and never left the field. I'll call checkAccount there so all three rules run on the current values. The comment on that path says the duplicate query runs synchronously, and I'm relying on that.

The empty prefix comes from checkEmpty. It lists btSuper, txAccount2 and the other required fields, but not txAccount. GetPo then calls Substring(0, 4) on txAccount.Text, which throws when the text is empty. Adding txAccount to the list makes it a normal required-field error. A prefix of one to three characters would still throw. I leave that to the length check, which probably catches it on Add because checkAccount now runs, but it is worth a look.

The ID check combines the two tests with `&&`, so it only flags the number when both CheckCard and the 15/18-digit pattern fail. Either failure should flag it, so I'll switch to `||`. strMsg comes from CheckCard. When only the regex fails, the message may be empty, and I need to confirm an empty SetError still counts toward HasErrors. On load, cbIDtype gets po.IdType raw. I'll map it through idTypeMap when the map exists and has that key, and otherwise fall back to the raw value so unknown codes still show.

The insert delegate runs on a pool thread. It currently sets Transaction.PageEnabled and calls TradesetUI.invokeSetMethod whether or not the insert worked, and PageEnabled is set off the UI thread. I'll move that block inside the success branch and wrap the PageEnabled call in BeginInvoke. I'm assuming invokeSetMethod does its own marshalling, as its name suggests; that needs checking.

There are two smaller fixes. In the YM_CLIENT query, the account filter should apply only on Add; on Update the current filter probably narrows the result incorrectly, and I should confirm what that query feeds. After the account picker closes, clickSuper should go back to false so the next btSuper change is not handled as a picker click.

Tests should cover several cases. An account-suffix error must survive phone and email validation. A short-mobile error must survive a clean duplicate check. A duplicate mark must clear once a unique suffix is entered. An empty prefix must block save with a required error and no exception. An ID number failing only the pattern, or only CheckCard, must be rejected. A failed insert must leave the trade tab disabled. An edited client must show the mapped ID-type label.